Two everyday player situations have no end-to-end test coverage against the local game server. The first is trying to upgrade a second building while the building queue is still busy. The second is trying to buy a shop item that costs more gems than the player has. In both cases the game should show its own dialog, not fail silently or throw errors. A regression here would leave the player stuck or confused, or would send a purchase request to the server that should never go out. Tests should pin down the behaviour the player sees in both situations.

The test class already starts a game server, drives a player with `Play(server.Url, 600)` and inspects the screen through `Shows` and `EngineHost.DrawList`. Nothing yet checks what happens when an action is refused. I want two new facts in the same style, each wrapped in try/finally so `server.Stop()` always runs. Both should look up their expected dialog text through `KBN.Datas.getArString` rather than hard-coding it, so they keep working if the wording changes.

For the queue case, I first upgrade the cottage in slot 3 by clicking at 373,160 and pressing "Upgrade". I then confirm that "construct" reached the server and that the current menu from `KBN.MenuMgr.instance.GetCurMenu()` is `MainChrom`. That proves the first build started and that its menu closed. Next I open the slot-2 cottage at 267,160 and upgrade it too. The screen should show the "BuildingModal.QueueFull" text. Some drawn control should also end with a space followed by the "SpeedUp.BuyInstantFinish" string; that is the gem amount offered to finish the first build now. I only check the suffix because the gem count depends on the remaining time. `EngineHost.Errors` must stay empty.

For the shop case, the route is Items, then Shop, then "Speed Up", then ">" to page two. The second row there should read "Price: 450  Owned: 0", and the player starts with 250 gems. I assert that text before clicking, because the buy click at 540,380 is by coordinate and the check guards against layout drift. After the click the screen should show "Error.NeedCash" and `KBN.ErrorMgr.instance().IsShow()` should be true. No "buyItemBatch" request may reach the server, and `KBN.Payment.instance().Gems` must still equal 250. I dump `player.Screen()` to `output` in both tests so a failure is easy to diagnose.